The MCP interaction adapters for Fire Flow System Safety and the related dialogs no longer compile against the current host interaction and dispatcher APIs. Failure results pass a named argument that `HostInteractionResult.NotReady` apparently no longer accepts. Modal dispatcher calls fail to infer their result type. The adapters need to build again without changing their behaviour.

In the System Safety adapter, the catch block passes the exception diagnostic to `HostInteractionResult.NotReady` as a `diagnostic:` named argument. That parameter name probably no longer exists. The overload now appears to take `payload` and `validation`, so I pass `payload: null` and move the diagnostic into `validation:`, keeping the capability id and message text as they are. The modal open path calls `_modalUiDispatcher.Invoke` with a lambda that takes a `publish` delegate and builds a nullable `HostInteractionResult` internally. Inference of `T` there is probably failing or ambiguous, so I give the type argument explicitly as `Invoke<HostInteractionResult>`. That is more local than restructuring the lambda or adding casts.

The explicit type argument is needed in the sibling adapters: capacity curve, scenario manager, saved query and map display, including the `InvokeAsync` calls, and the `NotReady` fix in capacity curve and saved query. I should still check any other callers of `NotReady` that use `diagnostic:`. A test should pin down two things. A thrown command still yields a not-ready result carrying the diagnostic in its validation slot. The modal path still returns the published result.